When saving a build-item event is refused, for example because the component and built values differ, correcting a line on the screen and saving again fails. The screen's edits no longer reach the lines being saved. Corrected lines should save after a refusal.

Today InsertItem and UpdateItem set item.Lines to the result of CopyLines(item.Lines, false). That replaces the list the screen holds with fresh copies. After a refused save, the screen still holds the original line objects, such as the kit line the user edits. Those edits change objects the event no longer references, so the next save sees stale values. I can't simply drop the copy, because it probably turns lines into the stored line type, BuildItemLine.

Instead, when the list is writable, I keep the same list. I replace only the entries that are not already of the stored type, taking the copy at the same index. Lines that are already stored stay the same objects, so later edits still reach them. A null or read-only list still falls back to the plain copy. The index matching assumes CopyLines returns one copy per line, in order, which still needs a look. The inventory move and adjustment services have the same pattern and need the same treatment.

A test should pin down the refuse-then-fix sequence for a build. The first save is refused with "must equal". After the kit line is corrected, the second save succeeds. After reopening, the part's on-hand quantity is 8 and the kit's is 1.